The PvP action types that the sender and receiver exchange have awkward names. Every one carries a redundant "Action_" prefix, one is misspelled ("SideAattack"), and some do not say what they do. "ForceDrawCard", for example, actually drives a card summon. The receiver's dispatch and the sender's calls should use clear, consistent names that describe each action. Readers should be able to see at a glance which message triggers which handler, and both ends must keep agreeing on every action they send and receive.

Right now the receiver's dispatch switches on the byte in action.type. It compares that byte against PVP.ActionType members with an "Action_" prefix and routes each one to a handler. Action_DrawCard goes to ProcessDrawCardAction, Action_ForceDrawCard to ProcessCardSummonEvent, Action_ChooseRandomAttTarget to ProcessChooseRandomAttTarget, and Action_SideAattack to ProcessSideAttackEvent. The sender stamps the same members onto the actions it builds before calling pvpClient.DoAction. Several names describe the mechanism poorly or are misspelled. I am renaming the action types to match what happens: DrawCard, PlayCard, EndTurn, UserSelect, RandomSelect, DragCard, MulliganActionEvent, SideAttack, SummonCard and ChooseAttributeTargetEvent.

Since the enum members are renamed, every use has to move in the same step, or the project stops compiling. That covers each case label in the receiver's switch and each assignment in the sender. That includes the two places that send the summon type and the two that send the user-select type. I am keeping the handlers, their casts and the order of the cases exactly as they are, so this stays a pure rename. The DraagCardAction cast type is not an ActionType member and is out of scope here. Other code that refers to the old member names probably exists too, and I still need to search the whole project for it.

The main risk is the wire format. action.type is sent as a byte, so the numeric value of each member must not shift. If the enum's declaration order or explicit values change, a sender and receiver on different builds would dispatch to the wrong handler. I need to check the enum declaration for that. A test should build each action through the sender and feed it to the receiver's dispatch. It should then assert that the expected handler runs, and that each member's byte value is the same as before the rename.